The store decides on the client whether the player can afford an item, comparing the locally known currency against the price, and refuses the buy right there. The game server also judges the buy, and the local figure can disagree with it, so a player may be turned away when the server would accept. The server is also the only one that knows about refusals such as an item already owned. Buying cloud-store shares also seems to send its own buy request. Affordability should be the server's decision alone, and each cloud buy should reach the server once.

Right now `GameStoreStrategy` first checks that the item is on sale and that its buy limit is not reached. It then compares `UserData.GetUserProperty(priceType)` against `price * count` and returns `BuyResult_NotEnoughMoney` when the balance is too low. `RequestBuyCloudItem` makes the same kind of comparison against `item.costUnit * count` and then sends `REQ_BUY_CLOUD_ITEM` itself.

The server already takes the price and can refuse for too little money or an owned item. Its answer, with or without an error, already goes to the result callbacks and updates the bought count. So the local money check only adds a second opinion that can be stale.

The cloud path is probably worse. The actual buy appears to go through `StoreLogic.ReqCloudStoreBuy`, and its answer is handled by `CloudSystem`, so this helper's own send likely duplicates that request. I still need to confirm that in the callers.

My plan is to drop the money check in the game-store buy and remove `BuyResult_NotEnoughMoney` from the enum. The on-sale and limit checks stay, because the lines show them stay. I could keep the local check as a fast pre-filter, but a stale balance is exactly the false refusal I want gone, and the server's error already covers the real case.

For `RequestBuyCloudItem`, I'll reduce it to a validity check that returns false for a null item or a `count` that is not greater than zero. It will send nothing, and I'll update the doc comment to point at `ReqCloudStoreBuy`. After that, `priceType` is unused there.

Every caller that switches on `BuyResult_NotEnoughMoney` has to change, since it will no longer compile. Any UI text for that result should instead come from the server error delivered to the callbacks. I also need to check that the callers of `RequestBuyCloudItem` really do call `ReqCloudStoreBuy` afterwards, so cloud buys are not lost.

Tests should pin down several things. A game-store buy with a low local balance still sends the request. A server refusal reaches the callbacks with its error. The invalid-item and limit results are unchanged. `RequestBuyCloudItem` returns false for a null item or a count that is not greater than zero, true otherwise, and sends no message.